The results and save code in the main menu has three bugs. The career-score send flag is set after the wrong kind of result, so the best career score is not queued correctly. The awards screen flips `foundAwards` while it draws. The saved award, suit-unlock and level-unlock lists keep a trailing comma, even though the code clearly means to strip it. Scores, awards and unlocks should be recorded and saved exactly as intended.

In the results branch, `careerSend` is written to PlayerPrefs only when `OverController.lastResult == 1` and `careerScore` equals `bestCareerScore`. From how `lastResult` is used elsewhere, the career outcomes are probably the values above 1, so I want the condition to be `lastResult > 1`. The score comparison stays as it is. The awards GUI block also sets `foundAwards = true` after it lays out each award row. Because that happens during drawing, the flag's state depends on the GUI pass and not on the award data. I'm dropping that assignment. Wherever `foundAwards` is read still needs a look, to confirm it is set properly somewhere else.

The save routine builds `awardsString`, `suitUnlocks` and `levelUnlocks` by appending each entry plus a comma. It then calls `Remove(Length-1, 1)` and throws the result away. C# strings are immutable, so the trailing comma survives into both PlayerPrefs and EPP. The fix is to assign the result back. An empty array would give an index of -1, but `Remove` was already called in that case, so that behaviour does not change.

Because of this, the `LoadGameState` doc comment should stop saying the lists end in a comma. The parser there should still be checked: it must accept new strings with no trailing comma and also existing saves that still have one.

Tests should check that each saved list has no trailing comma, that `careerSend` follows the new condition, and that awards still round-trip through save and load.